With the zoom fader at 100 the zoom value becomes exactly 0, and the concentric-ripple effect (the CircDentroFuera direction) misbehaves. The radial, Chebyshev and line effects show one flat colour at that setting. The ripple effect instead produces meaningless palette indices for every pixel, with or without rotation. Its output is then no longer a value between 0 and 256 plus the palette offset. Full zoom should give a flat colour for the ripple effect too, so all four effects behave the same at the end of the fader. The same fix is needed wherever this ripple formula is computed.

The ripple value is computed as 128 + 128·sin(distance / Zoom) plus the palette offset Avance2. Distance is measured from the matrix centre, shifted by Rotx·sin(Avance) and Roty·cos(Avance) when Rotar is non-zero. Zoom comes from (100 − FaderZoom) / 4f / Sizey, so FaderZoom 100 makes it exactly 0. Dividing a positive distance by 0 gives infinity, and at the centre 0 / 0 gives NaN. The sine of either is NaN, so the cast to int yields an undefined value rather than anything in the palette range. The other three direction cases take the same 0 without dividing, which is why only this case breaks.

I want the argument of the sine to be 0 when Zoom is 0. Then the result is 128 + Avance2 for every pixel, which is a flat colour that still follows the palette offset, like the other cases. To keep each expression as one line, I replace "/ Zoom" with a multiplication by (Zoom == 0 ? 0 : 1 / Zoom). I do not want to clamp Zoom to a small minimum where it is computed, because that would alter the radial, Chebyshev and line cases, which already treat 0 correctly. Multiplying by the reciprocal instead of dividing can shift results by a rounding step for non-zero zoom, so an occasional truncated value may differ by one. That is invisible in a ripple. Both the rotating and non-rotating branches need the guard. The identical formula in the other renderer needs it too, along with its comment about what Zoom 0 means there.

A test should set FaderZoom to 100 and check that every pixel gets the same index, 128 plus the offset truncated, in both Rotar branches, including the centre pixel. It should also check that a non-zero zoom still produces varying ripple values within 0 to 256 before the offset.